Error reports from the payroll and accounting handlers always tag the company name with a hard-coded 602. That number never follows the actual application version, so support cannot tell which build produced a report. The reports should carry the running version.

Across the PAYE and COMPTA code, the catch blocks call ClassErreur.Erreur with the exception text plus Class_societe._nom_courant and the literal 602. In this file there are two such handlers, both of which return false. Some sites write the value as the string "602" or as 602.ToString(), and one prefixes it with " v.", which suggests it was always meant to be a version. Because the number is a frozen literal, it goes stale with every release.

I will use Program.maj, which probably holds the current version, at every call site rather than bumping the literal or adding a local constant. That gives a single source of truth. The surrounding behaviour should stay as it is: returns, rollbacks and connection closes are untouched. Several comments still describe 602 as fixed, so I should reword them. I also need to search for any remaining 602 sites in files I haven't edited yet. A test should trigger a handler and check that the logged tag ends with Program.maj.